A file posted "later" can end up twice in the pending list. The prompt dialogs build the path as folder + "\\" + name, while the watchers report it with "/". The list should hold one entry per file however the path is written, and removing a file should work for either spelling.

Today the add routine takes strFilePath as it arrives and works with it against the list under the ApplicationData "Tortaza Inc" folder. Two callers describe the same file differently. The dialogs join folder + "\\" + name, and the watcher events produce a "/" separator. Any string comparison of paths therefore treats one file as two, and the pending list keeps both entries. The remove routine has the same problem: a remove in one spelling probably misses an entry stored in the other. I could fix each caller, but there are several dialogs plus the watchers, and a new caller could bring the mismatch back. Normalising once at the start of both routines with Path.GetFullPath covers every caller. It also resolves relative paths. Case differences are not touched, which is acceptable here.

Other pieces ship with this fix. The setup form gets a guard so a second Load under Mono does not hook the popup's Post event twice. A test makes the file pending through the watcher event, drives the popup's Post with the Path.Combine path and answers "post later". It should pin down that exactly one prompt appears, that GetPendingFiles returns the single Path.Combine path, and that Pause stops watcher1.